The converter classes in Elsalia.Xml.Converter expose public boolean "…Specified" flags such as IsEfficiencySpecified, IsSetupSpecified, DateSpecified and GenderSpecified. These flags currently appear in JSON output, and XML serialization may treat them as ordinary data too. The output should carry only the real data properties, so that documents stay clean and match the expected schema.

In this class, IsEfficiencySpecified, IsEmailEquipmentSpecified, IsServiceRequestSpecified and IsSetupSpecified are public get/set bool properties backed by fields such as isEfficiencyFieldSpecified, and they carry no attributes. Newtonsoft.Json serializes every public property by default, so each flag is written out next to its value. XmlSerializer reads a "XxxSpecified" member as a presence flag for Xxx. Without XmlIgnore, though, it may also try to emit the flag itself, and that depends on whether the naming lines up with its value property. The usual generated pattern marks these flags with XmlIgnore, and I want to follow that.

I'll add both XmlIgnoreAttribute and JsonIgnoreAttribute to each flag. They stay public and settable, so callers can still control whether the value is emitted. Renaming the flags or making them internal would break the Specified convention. The same attribute pair goes on the matching properties in the other converter classes. A related class probably also needs its ListOfSaleItem array mapped to SaleItem items.

Tests should check three things. JSON output contains no "…Specified" keys. XML omits an optional element when its flag is false and includes it when true. Round-tripping XML sets the flags again.